In the VBA code preview, keyword colouring misses two kinds of keyword. Conditional-compilation directives such as #If, #Else, #End and #Const are in the keyword list but never coloured. Keywords typed in a different case, such as "dim", "end sub", or "True" where the list has "TRUE", are also left plain. VBA treats keywords as case-insensitive, so the preview should colour them whatever their case, and colour the directives too, while still not colouring keyword text inside longer words such as "Do" in "Double".

The highlighter joins the keyword list into one alternation and wraps it in \b on both sides, then runs a case-sensitive Regex.Matches over rtCode.Text. The leading \b is the cause of the directive problem. A word boundary needs a word character on one side and a non-word character on the other. Before "#If" both sides are non-word: the start of the line or whitespace, then "#". So no boundary exists there, and the directives can never match. Case is a separate issue: the regex compares literally, so "dim" and "True" fail against "Dim" and "TRUE".

I will replace the leading \b with a negative lookbehind for a word character. That keeps the rule that a keyword may not start in the middle of an identifier, and it also accepts a "#" at the start of a line or after a space. The trailing \b can stay, because every keyword ends in a letter. Passing RegexOptions.IgnoreCase fixes the casing. The trade-off is that lowercase identifiers that happen to spell keywords, such as "text" or "date", will now be coloured too, which is how VBA sees them anyway. Alternation order still matters: "Else" is tried before "ElseIf", but the trailing \b makes it back off to "ElseIf". A test should check that "#If" at the start of a line and lowercase "dim" are both coloured, and that "Do" inside "Double" is not.